An empty LinkedAttributeIds collection does not survive a save and load. The writer emits linkedAttributeIds="" for it, but reading that back does not give an empty collection again. An empty attribute should read back as an empty collection, so it stays distinct from a missing attribute, which stays null.

Today the reader takes the linkedAttributeIds attribute and splits it on commas. When the attribute is missing it defaults to null, so LinkedAttributeIds keeps its null from the parameterless constructor. When the attribute is an empty string, Split returns a single empty item. That array is not null or empty, so it falls into the parsing branch. The existing comment there says an empty item makes parsing fail, so an empty string probably fails in the same way. The writer side already documents the asymmetry: any non-null collection is written, even an empty one, so an empty list writes "" and cannot be read back.

I'll add a special case ahead of the general branch. When the split gives exactly one item and that item has length zero, I assign a new empty Collection<int>. I'm not changing the split options, because dropping empty entries in general would also quietly accept malformed input like "1,,2". The missing-attribute path still leaves null, and non-empty lists parse as before. The writer comment needs updating to describe the new round trip. Tests should cover three round trips: an empty collection comes back empty and not null, a null collection comes back null, and a list like "1, 2" still parses to two ids.